Two tests in the FarbfensterTest class each set up a slide holding a 2×2 table in the same way. They close the active presentation, write a small presentation XML file to the temp folder, and open it. The setup is copied almost word for word, and the two copies differ only in the temp file name. Each new table test would copy it again, and the copies could drift apart. The goal is for both tests to get their table slide from one shared setup. What each test checks should stay exactly the same.

Today, Gruppenkind_und_gewaehlte_Tabellenzellen_allein_gefaerbt and Farbwechsel_tauscht_Themenfarben_der_Tabellenrahmen each build their own table presentation. Both close PPT.ActivePresentation, write the same one-slide XML with a type 19 shape named "Tabelle" holding a 2×2 Table, open it with PPT.Presentations.Open, and take Slides(1).Shapes(1). The first test keeps the shape. The second keeps only its .Table. The only other difference is the file name, farbfenster_tabelle.xml against farbwechsel_tabelle.xml.

I'll pull this into a private helper next to the existing Themenfarbe helper. It closes the active presentation, writes the XML, opens the file and returns the PowerPoint.Shape. Returning the shape covers both callers, because the border test can just append .Table. I also considered returning the Table directly or passing the row and column counts as parameters. Neither helps, since no test needs anything but the shape or a 2×2 table. A parameterless helper matches how these tests already read.

Both tests will now use one file name, farbfenster_tabelle.xml. Sharing a single temp path could be a problem if xUnit ran these tests at the same time. Both are in the same class, and xUnit by default runs tests within one class one after another, so the shared name is probably fine. The helper closes the presentation that Starten opened, exactly as the inline code did, so each test must still call Starten first, and both do. The helper's comment should say that it replaces the fresh presentation. It does not add a second one, and callers relying on ActivePresentation need to know that.

No assertions change. The refactor is right if both tests still pass unchanged. The first should still color only the group child and the selected table cells. The second should still see the themed table borders swapped. Nothing outside this test class should need to change.